Several default values in the barcode and OCR settings defaults are written as bare numbers: checksum mode, direction, text type, text direction, handprinted text type and text spacing. A reader cannot tell what 0, 1, 2 or 0x0f mean, and the defaults can silently drift from the named mode values they are supposed to match. These defaults should read as, and stay tied to, the named modes they represent.

Right now the barcode defaults set CheckSomeMode to 0 and Direction to 0x0f. The OCR defaults set TextType and TextDirection to 0, HandprintedTextType to 1 and TextSpacing to 2. Each number stands for a member of a mode class: BarCodeCheckSumModes, BarCodeDirections, TextTypes, TextDirections, HandprintedTextTypes and TextSpacings. I want to refer to those names directly, for example BarCodeDirections.Any and TextSpacings.Unknown, so the intent is visible. I also want a renumbering of a mode to carry through to the defaults. I need to confirm that each named member really has the value it replaces. If one differs, the runtime default changes, and that would be a behavior change, not a readability fix.

The fields are declared as byte, some const and some static readonly. For the const ones, the referenced members must be compile-time constants that fit in byte, either byte consts or values that convert implicitly. If any of those classes expose enums or non-const statics, const initialization will not compile, so I need to check them. A quick test could assert each default against its expected numeric value to pin the behavior.